The bundle preloader doesn't fit how the rest of the game now handles asset bundles. It makes its own throwaway bundle manager and asset manager, and then destroys the manager once it succeeds. It ignores failures while fetching the manifest version or the manifest itself. It also hardcodes the home screen, coin shop and match selection bundles. I want the preloader to work with the bundle and asset managers already running in the game and leave them alive. It should stop and show an error as soon as any step fails. It should preload whatever bundles the manifest lists, so the set can change without a code change.

Right now `execute` builds a fresh `AssetBundleManager` with `new` and wraps it in a new `AssetManager`. It runs a `BundleConfig` command, then `LoadManifestVersion`, and then `LoadManifest` if `ManifestLoaded` is still false. Next it walks two hardcoded lists, home screen plus coin shop, then match selection. For each bundle it expands `getDescriptorAndDependecies` and preloads every descriptor by name. On success it destroys the manager. The comment claims that destruction happens on the error path too, but every preload failure does a `yield break` before reaching it. The code also never looks at whether the version or manifest commands succeeded, so a failed fetch rolls on into preloading against a manifest that isn't there.

The root problem is ownership. The command behaves as if it owns a private, short-lived manager, but the rest of the game should keep using the bundles and manifest this preload loads. I'll look the manager up with `Finder.FindOrThrow` so that a missing manager fails loudly instead of being created silently. I'll get the asset manager through `AssetManager.Find()`, and I'll drop the `Destroy` call entirely. Since the manager outlives the command, I can key the manifest skip on the manager's `Initialized` state. That way a second preload run doesn't refetch the manifest.

Configuration moves in the same direction. Running a separate `BundleConfig` command and having the loaders pull settings from somewhere implicit is hard to follow. Instead I'll build a `BundleConfig` value from the manager's `AssetURL`, `VersionURL` and `PlatformFolder`, plus the asset manager's `antiCacheMechanism`. I'll pass that explicitly to `LoadManifestVersion` and `LoadManifest`. `LoadManifest` also receives the version command's `ManifestInfo` and the manager it should fill. These constructor signatures live in the other load commands, which change alongside this one and need a look to confirm they match.

For the bundle list I could keep the hardcoded names and only fix the lifecycle. But the manifest is the natural owner of "what to load first", so I'll iterate the manager's `PreloadBundles`. I'll copy it into a new list first so that a preload step that touches the manager can't upset the enumeration. Each bundle goes to `PreloadLocAndAssets` along with the manager, the asset manager, a one-element bundle array and an empty second array. I'm no longer expanding dependencies here, so that command probably resolves them itself now; that is worth checking. With only one group of bundles, `LoadedLoginBundles` is no longer set. I'll record `LoadedManifestVersion` after the version step, and rename `INITIAL` to `Uninitialized` to match the other states' casing. Anything that compares against the old name or logs it will need updating.

Every step now checks `Success` and calls `DisplayError` with the failing command's `Error` before stopping. This covers the version and manifest steps, not just preloads, so the first failure stops everything as the summary says. I'll wrap each running command with `WithInterrupt()` before storing it in `subtask`. That is probably what lets an interrupt reach the command actually running, which is why `subtask` exists.

Tests should pin down several things. A failed manifest version stops with `Success` false and nothing preloaded, and a failed manifest behaves the same. When the manager is already `Initialized`, `LoadManifest` never runs. Bundles are preloaded in the order the manifest lists them, and the first preload failure skips the rest. An empty preload list still completes successfully. The shared manager is still present and usable after completion. A test with no registered manager should confirm that `FindOrThrow` fails fast.